The server's startup is scattered. Authentication and authorization setup, role policies, rate limiting, the per-request checks on Hammer sessions and activation state, and a handful of endpoints (Spark heartbeat, Spark approval, and the license status, redeem, checkout and recovery routes) are registered in more than one startup file. The copies have drifted apart and no single file describes the running host. I want each of these defined once, in one place, with the same routes, status codes, error messages and policy names that clients and tests rely on today.

This startup file builds a host that registers its own "Director" and "Administrator" policies, each needing an authenticated user, a role and a matching forge_organization_id claim. It also sets up JWT bearer validation against an issuer and symmetric key that it derives itself. After UseAuthentication it runs an inline middleware. For any principal carrying forge_hammer_id, that middleware looks up the Hammer in HammerTrustStore and asks AnvilUserAccessStore whether the session is still authorized, and it answers 401 with a JSON error if either check fails. After UseAuthorization and UseRateLimiter it runs a second inline middleware that returns 423 with a locked payload for certain requests while the instance is not activated. Then it maps the Spark heartbeat, the license routes and Spark approval as minimal-API lambdas.

The trouble is that another startup file registers overlapping things of its own: the DirectorMutation, HammerMachine and TrustedOnboardingClient policies, the trusted-Hammer handler, the "anvil-user" rate limiter, and an engineer-access middleware. The two files have drifted apart. For example, this one takes its issuer from configuration, while the new consolidated host derives issuer and signing key differently. Two partial copies of the security pipeline make it impossible to say which rules actually apply. So I'm collapsing everything into one static RunAnvilAsync on a partial Program class, which already carries the policies, the bearer setup and the rest. That means stripping the duplicates from here and from the other startup file, not patching each copy to agree.

I'm not keeping the lambdas here and only deleting the other copy, because this file depends on values like hammerKey and a configuration-sourced issuer that the consolidated host no longer uses. Leaving the middleware here would mean two pipelines that can each answer 401 or 423 with different wording. Moving the code whole also keeps the route templates intact, including the {sparkId:guid} constraints and the X-Forge-Spark-Credential header name, along with the exact error strings clients may show to users.

Some edge cases need care. This file still calls UseAuthentication and UseAuthorization and still maps SparkHub. If it stays reachable as an entry point, those calls need the service registrations I'm removing, so I have to confirm the consolidated host is the one actually run and that nothing still starts this pipeline on its own. Once the bearer setup is gone, the issuer, hammerKey and signingKey locals here are probably dead, and DecodeSparkCredential may no longer be referenced from this file. I'll check both and remove whatever is truly unused. The ordering also has to survive the move: the Hammer-session check must run after authentication and before authorization, and the activation middleware after the rate limiter and before the endpoints. I also want a Hammer principal whose record is missing, revoked or belongs to another organization to keep getting the same 401 as before.

Beyond these two files, the test project needs a factory that boots the consolidated host. The new ServerEndpointTests already lean on AnvilFactory for pairing and director sessions. Anything still relying on the other file's policy names has to resolve against the single registration.

Tests should pin several behaviours. Heartbeat without the credential header gets 401, and with a bad credential it also gets 401. Approving an unknown Spark gets 409 Conflict with its error body. GET on the license status route still works, and redeeming a bad code returns 400 with the existing message. A revoked Hammer session is refused with 401. The Director and Administrator policies reject a token carrying another organization's id. The existing pairing test, where a device credential alone cannot mint a user token, should keep passing unchanged.